The test that sims a season through playoffs, lottery and draft should run without an interstitial stopping it, now that the free version is meant to actually show its ads. The test's pro purchase must take effect no matter which tests ran first, and must not leak into later tests.

The test registers "hlm20.pro" in CrossInAppBilling.TestPurchases and removes it in a finally block. Until now LoadAd only called LayoutFactory.GetInterstitial, so an ad never got in the way. Once LoadAd shows the loaded InterstitialAd whenever LayoutFactory.AdSuccess and HasInternet() hold, the test depends on the app really treating the run as pro. MainActivity.ProChecked probably records that the purchase has already been looked at. If an earlier test on the same process left it true, the new test purchase is probably never re-read, and an ad can stop the sim.

I could set Pro directly, but that skips the app's own check at the main menu. I'll clear ProChecked before the run so the app checks again with the purchase in place. I'll clear it again in the finally, so later tests go back to the free-version path. The test needs the DesignLibrary_Tutorial namespace for MainActivity. It should still pin down that the screens reach the draft with no ad in between, whatever order the tests run in.